When an employee is configured for collection, the "protect with password" choice and the password typed in are not saved with the rest of the configuration, so the setting is lost. The choice should be kept, and turning protection off should clear any earlier password.

The save handler currently writes the COLETA/TEXTO02 flag and then the employee code under OPCOES/Valornumerico. It also sets App.Globais.CodigoFuncionarioColeta and shows the success alert. Nothing stores the password state, even though the screen has the chkprotegecomsenha toggle and the pass field. I plan to write COLETA/TEXTO01 in the same place, next to the other COLETA value. It gets the Crypto.Encrypt form of the password when the toggle is on and the text is not blank. Whatever code reads TEXTO01 probably expects that form, but I still need to check how it reads and compares the value.

I write an empty string in every other case instead of skipping the write. That way a password stored earlier does not survive once protection is switched off. A toggle left on with an empty field is also treated as no password. Tests should cover three cases: toggle on with text stores the encrypted value; toggle off stores empty; toggle on with an empty field stores empty.